The obelisk and puzzle mini-game toggles in the window controller still name sound tracks from the old track list (btnClick, MiniGame_puzzle, MiniGame_music). Those names no longer match the reworked track list, so the code should use the current names. Each mini-game should also have its own ambient track rather than the old mix-up, where the obelisk used the "puzzle" track and the puzzle used a generic music track.

The new SoundManager loads each clip from Resources "Sound/" plus the msTrack name, so the enum names now double as asset names. The two mini-game setters in ControlWindow still ask for btnClick, MiniGame_puzzle and MiniGame_music. Once the enum moves to names like clickButton and a per-mini-game ambient, these references have to follow. I map the click to clickButton. The obelisk gets MGAmbientObelisk and the puzzle gets MGAmbientPuzzle, so each ambient belongs to its own game and no longer borrows the other's track.

Both assignments sit inside the if(!value) guard, so only the false arms run there. Closing still plays winClose on the GUI source, restores GameAmbient (which CorrectTrack turns into the current location's ambient) and calls offsetListener(false) to unmute the scene. The rename leaves this close path unchanged. I still need to check that msTrack really declares clickButton, MGAmbientObelisk and MGAmbientPuzzle, and that clips with those exact names exist under Resources/Sound. Otherwise GetClip probably returns null and nothing plays. A test should confirm that closing either mini-game plays the close sound and brings back the location ambient.